The word "suppress" is misspelled as "Supress" in several places: the stealth flag in InteractionsManager, and ReinforcementsManager's public flag and its setter. The misspelling makes the code harder to search and read, and the public members are awkward for callers to get right. All of them should use the correct spelling, with no change in behaviour.

In InteractionsManager, a private static bool named Supressed is set each update from Game.Player.Character.IsInStealthMode. While it is true, nearby peds are made targetable and skipped for interlocutor registration, and prompts and unprompted lines are blocked. ReinforcementsManager exposes a public Supress field and a SetSupress(bool supress) method. When Supress is true, the reinforcement check returns early. Combat sets the field around releasing the last searching enemy. A comment in ReinforcementsManager also uses the misspelling. The names are simply typos, and nothing in the logic depends on them.

I'll rename each one to the correct spelling: Suppressed, Suppress, SetSuppress and its parameter, plus the comment. Adding correctly spelled aliases next to the old names would leave two ways to reach the same state, so I'd rather rename outright. Suppress and SetSuppress are public, so every caller must be updated in the same change. Combat's two assignments are the ones I know of, but I still need a project-wide search for other references, such as SetSupress. There is no behaviour to test. A clean build plus a search for any remaining "Supress" is enough to confirm the rename is complete.